Several places in the editor's keyboard builders assign a value to a temporary local only to pass it straight on. One example is the OCTAVE+ button script. Another is the per-key label list for the pitch glide. This adds noise to already long setup code. I want these spots tidied into direct expressions, with identical behaviour.

In this file the OCTAVE+ branch builds a string into a local called `script` and then assigns it to `((ElementButton)element).script`. The pitch glide loop builds a `label` from `(i + 1).ToString()` and then adds it to `notes`. Neither local is used anywhere else, so both can be inlined without changing behaviour. The script text keeps the "l{2,3}." prefix, the `SCRIPT_PARAMETER_CC` cast and the "+12;" suffix. The key labels still run from 1 to the white plus black key count. The same label-building pattern appears in the other keyboard builders. One of them also has a pointless `?? ""` on a non-null `ToString()` result. I'll tidy those the same way so the builders stay consistent.

This is a pure refactor. I'm not extracting a shared helper for the label list. Each builder uses its own key-count arrays, and a helper would be a bigger change than this cleanup calls for. A check should confirm that the OCTAVE+ script string and the glide `elementList.values` contents are unchanged.